The `<Battle>d__21` coroutine wrapper nested under EyrieEmigreAbility has no static setup. Its class pointer is never registered, the runtime class is never initialised, and the handle for its `<>4__this` owner field is never looked up. As a result, the accessor that exposes the owning ability has nothing to resolve against. The wrapper should bind to its native class and field on first use, the way the other coroutine wrappers do. Several `using` directives in the file are also unused and should go.

Right now `_Battle_d__21` declares a documented accessor for the ability that owns the Battle coroutine, but the class has no static constructor. Nothing stores its native class pointer in `Il2CppClassPointerStore<_Battle_d__21>`, and no field info exists for `<>4__this`. The accessor is supposed to follow the same null and write-barrier rules as the BeginExecution wrapper, and it cannot work without that handle. I'll add a static readonly `NativeFieldInfoPtr___4__this` and a static constructor that does three things: resolves the nested type `<Battle>d__21` from EyrieEmigreAbility's class pointer, calls `il2cpp_runtime_class_init`, and fetches the field by its exact name. This matches the pattern used for the `_Undo` and `_RemoveUndo` wrappers in other abilities.

I am only wiring up `<>4__this` because that is the one field this wrapper exposes. Other state-machine fields such as `<>1__state` can be added when accessors need them. I'll also drop the unused `using` lines. I need to confirm nothing still depends on those namespaces, such as `Attributes` or the `Utils.*` subnamespaces, or the build will break. A test should get the owner through the accessor on a live Battle coroutine and check it is the issuing EyrieEmigreAbility. It should also check that a null owner reads back as null.